When a second voice-over with the same id is opened, closing the first, older window removes the id from tracking. The newer window can then no longer be found by id. Closing all player windows also leaves the closed windows listed in the player window collection. Both are bookkeeping errors that leave the service out of step with the windows actually open.

Opening a voice-over whose id is already tracked replaces the entry in TrackedVoiceOvers with the new view model. The old window stays open. When that old window closes, its handler removes the entry only after checking that the id is not blank. That drops the newer view model's entry, even though the newer window is still open. The close handler should remove the entry only when the tracked value is the view model that is closing, so I compare it with TrackedVoiceOvers.GetValueOrDefault(id). Reference equality is enough here. I don't try to reinstate the older view model, because it was already untracked on purpose.

In the close-all method, _isClosingAll stops Window_Closed from touching PlayerWindows while the foreach is enumerating it. As a result, nothing ever removes those closed windows from the list. Clearing the list once after the loop, before resetting the flag, fixes this without changing the enumeration. Tests should cover three cases. First, closing the older duplicate leaves the newer one findable by id. Second, closing the newer one removes the id. Third, after close-all, PlayerWindows is empty.